The Assassin's chained-jump skill does not reliably end on the marked enemy. With one or several marked enemies, or with ghost enemies around, the last jump can land on the wrong target or be skipped. When there is only one target or none, the shield stays on after the single jump. Separately, a queued attack of type 1 does nothing, although types 0 and 2 work. The skill should finish on the marked, living, non-ghost enemy and drop the shield when the chain ends. Type 1 should cast the first skill, or fall back to a normal attack while silenced.

Right now `idEnemyMark` is not a position at all. It is incremented for every marked enemy while `listTam` is built, and then reduced by one and floored at zero. On the last jump, `countSkill3 == maxEnemyAssassin - 1`, that number indexes `GameManager.AllEnemies` for the mark and death checks and then `listTam` for the actual target. That only works by luck: it needs exactly one marked enemy and two lists in matching order. Ghost enemies that carry `isMark` also push the count up. A cheap fix would be to keep the counter and just stop counting ghosts, but the cross-list indexing would still be wrong.

So I want `idEnemyMark` to record where the marked, non-ghost enemy sits in `listTam`. Assigning `listTam.Count` at that point probably means the enemy has just been appended, so the existing subtract-one step turns it into its index. If it has not been appended yet, the value is off by one, and I still need to check the order of the add. If several enemies are marked, the last one wins. If none is, the value stays zero and the final jump checks `listTam[0]`. I also need to confirm that `listTam` is non-empty whenever that branch runs. The final jump should then check `isMark` and `isDeath` on `listTam[idEnemyMark]`, the same list it jumps into.

With `maxEnemyAssassin` at 1 or less, the first-jump branch runs and the final-jump branch never comes up. So I clear `isShield` right after the first jump in that case; otherwise the shield probably lingers. For auto attacks, `typeAtk == 1` gets the same shape as type 2: `UseSkill1()` unless `isSilent`, else `AttackEnemy()`. Tests should pin down a few cases: a single marked enemy among several, a marked ghost being ignored, the shield clearing with one target, and type 1 behaving correctly both silenced and not silenced.